The settings screen, like the other screens, still uses Caliburn.Micro's old synchronous lifecycle API: ActivateItem, OnActivate and OnDeactivate. Those calls do not exist in the Caliburn.Micro version the project is moving to, so the screen no longer builds. It needs to work on the newer task-based lifecycle while attaching and detaching its culture-change handler exactly as it does today.

Today the settings screen activates _appSettingsViewModel from OnViewLoaded. It attaches CultureChanged in OnActivate after calling the base, and detaches it in OnDeactivate after calling the base. The comment in OnActivate warns that every activation has to be matched by a detach, or the handler runs more than once. With the upgraded Caliburn.Micro the synchronous overrides and ActivateItem are gone. I will move to OnActivatedAsync and OnDeactivateAsync, awaiting the base implementations, and call ActivateItemAsync. This matches how the other screens in the project are being moved over.

OnViewLoaded is a void override, so I cannot await ActivateItemAsync there. The returned task is simply dropped, which is how the sibling screens do it. It is probably fine, but an exception thrown during activation would go unobserved, so it is worth a look. The base is still awaited first in both hooks, so the handler is attached after activation completes and detached after deactivation completes, the same order as now. Each file also needs the System.Threading and System.Threading.Tasks usings. A test should check that activating, deactivating and activating again leaves exactly one CultureChanged subscription, and that the app settings item becomes active once the view loads.